If a module is loaded while the Period, Rising or Falling window is hidden, the async indicator picture in that window is wrong when the user opens it. Opening the window should show an indicator that matches the current settings, so users can rely on it.

Today btnPeriod_Click, btnRising_Click and btnFalling_Click only call Show() on the Period, RisingEvent and FallingEvent windows. The async indicators in these windows work out their state partly from which pictures are visible. A picture's Visible probably only reads true while its window is shown. So an update that runs while the window is hidden, for example after cbModule's selection changes, likely leaves pbAsync_on wrong, and merely showing the window does not fix it. I could try to make the indicator logic stop depending on visibility. That is a bigger change across the three forms. The simpler fix is to call AsyncOutputUpdate on each form right after Show(), when visibility reads correctly. I'll add a comment saying why. The Blanking, FFA and Modulation buttons stay as they are, because they have no async indicator of this kind.

For the test, hide F.Period, then set cbModule.SelectedIndex to 0. Next, click btnPeriod and assert that pbAsync_on.Visible is true. The existing register and txtPeriodTime asserts still follow.